The UI smoke test that checks the main window opens logged in with its menus does not go through the real startup. It builds the main window with fixed credentials and then calls a private method by reflection to fake the post-login step. Its title check is also weak: it accepts an empty company name. I want the test to show the main window the way the application does, let the login window it opens close as logged in, and check that the title names the company. The test must not touch the user's real company list.

Today the fixture starts a VendSysHost, sets Security.CompanyID to "SAMPLE" and asserts that ClientProxy.Instance.DoLogin succeeds, and that is all. The test then creates MainForm with "admin", "vendsys", false and "SAMPLE" and uses reflection to invoke the non-public instance HandleUserLogin with false. The form's Load never runs the way it does when the app starts, and the test depends on a private signature. The title assertion checks for Security.CompanyName ?? "", so when no company name is set it compares against an empty string and passes trivially.

I want the fixture to do what LoginForm does with a successful login, and the test to drive the real path. The fixture keeps the login result and loads a CompanyConfigManager from Utility.CompanyConfigFilename. It reuses a "Sample" entry if one exists and otherwise adds it, then hands everything to a static LoginForm.HandleUserLogin and asserts it returns true. That method is not public as an entry point yet, so the LoginForm side has to change with this. Reusing the existing entry matters because the config file survives between runs. So that this never writes into the user's own company list, I point XDG_DATA_HOME at a folder under the temp path before the config is loaded. I probably need to check that the config filename is resolved from that variable on the platforms the tests run on.

The test then constructs MainForm with nulls and false and calls Show. MainForm opens its login window from there. A WinForms Timer firing every 100 ms finds an open LoginForm in Application.OpenForms, stops itself and sets the dialog result to OK. Stopping first keeps a second tick from touching a closing form. Afterwards I assert the form is visible, that its title contains "Sample", and that at least one top-level menu item is visible, using Assert.Contains with a predicate.

Showing the form for real exposes a Mono quirk. When the window is recreated while Load is still running, because HandleUserLogin sets ShowInTaskbar, Mono raises Load a second time. MainForm_Load therefore needs a loadStarted guard so the start-up work and the login run only once. Without it the test would probably see two login windows or duplicated timers.